Starting a continuous speaker test for the rear-center speaker doesn't select its orb. CurrentSpkButton either stays on whatever button was used before or stays null, which leads to a crash. Testing the rear-center channel should highlight its own button, the same way every other channel does.

StartSpeakerTestContinuous maps iSpkLocation to a button through a chain of else-ifs, for example SpeakerRL to btnSpkRL, SpeakerRR to btnSpkRR and SpeakerLFE to btnSpkSub. Demo and noise ids all go to btnPlayDemo. SpeakerRC has no branch, so CurrentSpkButton keeps its previous value. After that the method sets IsChecked on it. If no test has run yet, that field is null and the call fails. If a test has run, the wrong orb gets checked. The summary comment says this outright.

The fix is to add one branch that maps SpeakerRC to btnSpkBC, which is the back-center orb. I'm putting it next to the other rear branches, before LFE. I'm not adding a null guard instead, because that would hide the missing mapping and still highlight nothing. The doc comment also needs to drop the RC caveat and keep only the general note about unlisted ids. Unknown ids still leave the field unchanged, so a null is still possible for those. A test should start an RC test on a fresh window and check that btnSpkBC ends up checked.